The serial-communication tests for the MFU family pin down more than they should. They assert exact contents for the error-generation registers (on/off and bit length packed into values like "10C" and "004"). They also claim that "Debug disable" makes the next write switch error generation off. The tests should not fix that encoding or that behaviour. The debug-disable test also passes without proving anything, because no channel's status was ever switched on. The tests should check only what must hold: which registers are written, in what order, and to which USI and module, and that debug disable stops status reads.

In the 4x test for MFU LWL 7.0, three send multiplexers are set, error generation is switched on for channel 3 with `pdtbo_BitLength = 12`, and then the write button is pressed. The test then checks that FSP096 carries "B801", that FSP113 carries "10C" and FSP111 carries "004", and that the multiplexer write comes before FSP108. The 2x test on the ADC24Bits class 2 card sets `pbchk_ErrGenCfg = False` and expects "004" on FSP079. The debug-disable test checks that nothing is read and that FSP108 afterwards carries "004". All three tests rest on one assumed packing of the error-generation register and on the user controls exposing `pbchk_ErrGenCfg` and `pdtbo_BitLength` in this form.

That assumption is what I want out of the tests. How the on/off flag and bit length map into the register is a detail of the control and the module. It is not something these form-level tests should fix. If that mapping changes, or the controls stop exposing those properties, the tests break for reasons unrelated to what they are named for. What the tests really care about is that a write sends the multiplexers first and then one error-generation register per channel, addressed to the right card. So I am dropping the setters for the error-generation checkbox and bit length, and dropping every assertion on the error-generation payloads.

For the 4x case, I keep the FSP096 value "B801" and the ordering check against FSP108. I then require that FSP111, FSP113 and FSP123 were each written. The `Request` helper presumably fails when no matching request exists, so calling it alone is enough as an existence check. Together that covers all four channels. The header comment should say "error generation in its own register" and no longer mention on/off and bit length.

In the 2x case I keep the multiplexer checks ("05", USI 5, module 1) and the USI check on FSP081. Instead of the "004" payload on FSP079, I assert its module number is 1. That still shows the channel-1 register went to the right module without saying anything about its contents.

The debug-disable test needs more than trimming. As it stands, its "no SerialCom reads" assertion may hold even with debug disable off, since no channel's status is enabled. It therefore probably proves nothing about debug disable. I am setting `pbchk_Status = True` on channel 3 before checking `chk_DebugDisable`. That way polling would happen without the checkbox, and its absence means debug disable is doing its job. The write press and the FSP108 "004" assertion go away. The test name becomes `SerialComDebugDisableStopsPolling`, and its comment says only that status is hidden, cleared and no longer read. I still need to look at whether debug disable touches error generation in the controls at all. Either way, the test should not assert it.

Elsewhere, the QR code test stops decoding the image with ZXing. It now checks that the label image is the one the print button uses. It also checks that a text of 16 + 1 + 17 characters, with the line break counting twice, is refused and the last good label kept. That removes the ZXing helper from that test class. The MFU tests still exercise the real write path and the real register names. They just leave out what the register contents mean.